The barter tests repeat the same setup in almost every case. Each newBarter test opens level 5, activates the barter camera, marks the window open, sets the villagers' stag and water counts, freezes time and rebuilds the same give and take button rectangles by hand. Each TouchHandler test opens level 5, flags barter mode and steps the host. The copies drift: one test orders the steps differently from the others. I want each window opened one way only, so the tests read by what they check and one fix to the setup reaches every test.

Both newBarter tests do the same preamble after seeding PlayerPrefs. They call StartLevel(5), find the newBarter object, turn on Controller.BarterCam, set newBarter.isBarterwindow, give the villagers three stags and four water bottles, and set Time.timeScale to 0. Then each builds two Rects at Screen.width * 0.44f, at vertical positions of 0.4f and 0.6f of the screen height, for the give and take buttons. The only per-test differences are which hut flag is set (isHut2 in one, isHut1 in the other) and the extra milk and quiver counts the second test adds. The TouchHandler tests likewise each call StartLevel(5), find TouchHandler, set TouchHandler.isBarter and run Host.Step(2).

I'll pull the newBarter preamble into a static helper that returns the found newBarter. The hut flag and the extra villager counts stay in the tests, because they are what separates the cases. The shared stag and water counts go into the helper, with a comment naming them so a reader knows what state the window opens in. The give and take rectangles become static properties, not fields. They depend on Screen.width and Screen.height, which are only meaningful once the level is running, so they must be worked out when they are read. I considered putting the rects on the helper's result, but they are not part of newBarter. The tests also read them from a local, so two getters keep the call sites short.

Ordering in the newBarter helper changes slightly: Find now runs after the camera and statics are set rather than before. Nothing steps between those calls and time is frozen, so I expect no difference. PlayerPrefs stay seeded before the helper is called, which keeps the level starting from the saved counts.

For TouchHandler the helper starts level 5, sets isBarter, steps twice and returns the component. The first two tests already followed that order, apart from finding the component right after starting the level. The third test, about releasing the fourth stag, is the odd one. It trimmed every non-stag, non-rabbit Rect[] field to three entries before setting isBarter and stepping. With the helper, the two frames run against the full inspector arrays and the trimming happens afterward, just before the drag. That is the edge case I need to weigh. The test asserts that Debug.logs holds no entry starting with "Exception", and that covers the whole run. So if drawing with untrimmed arrays threw during those steps, the test would show it rather than hide it. The point of the test is the drag and release of rectStagImg[3] back to rectStartStag[0], and that still happens after the trim. I still need to check that those first frames don't cache array lengths that the later trim would then contradict.

No production code changes. Only this test class is touched, and the other tests keep their bodies.

What the tests should still pin down is unchanged: the credit rules and the hut-keyed saves in the newBarter cases, the stag and rabbit counts handed across by dragging in TouchHandler, and the fourth stag snapping back without an exception. Each test should pass exactly as before, and the helpers should leave no state behind that a test doesn't set for itself.